The Haul and Wheelie achievements are only reported while the saved best distance sits inside a narrow band (Haul between 501 and 599, Wheelie between 251 and 349). A player who goes further never gets them. Separately, a run can overwrite a longer saved mode best with a shorter distance. Achievements should unlock for any best above the threshold, and a mode best should never get shorter.

When the scene starts, the code reads HaulDistance or WheelieDistance from PlayerPrefs and calls Social.ReportProgress only if the value is above 500 and below 600, or above 250 and below 350. Anyone already past the upper bound is skipped. I'll drop the upper bounds and keep the strict lower ones, so 500 and 250 themselves still don't report. At the end of a run, the code sets BestDistance to Distance and then writes it to the mode key with no comparison. I think BestDistance can come from the per-level best, which may be lower than the mode best. Then a run that beats only the level best overwrites a longer HaulDistance or WheelieDistance. I'll compare against the stored mode value before writing. Baja gets the same kind of write, and it still needs a look.

Tests should check that 500 and 250 don't report while 700 and 400 do. Another test should start Haul with HaulDistance=500 and a small level best, run 40, and check that HaulDistance stays 500 while the level key becomes 40. The medal bands in the level chooser are changing too, to 400–800 for Silver.